The Day 6 boxing level skips its opening story. After the intro popup closes, gameplay starts right away, and the story lines are never shown. The opening story should play after the intro closes, with its dialogue visible. The game should begin when the story ends or when the player skips it, so the level's narrative is not lost.

Right now the page's init sets up the story, UI and game controllers. Once the scene-lock callback fires it starts the intro, and the intro's onCloseEvent calls StartGame directly. So m_StoryController never plays the start story, and the dialog content for this level is never loaded. The fix is to route the intro close to m_StoryController.PlayStartStory() rather than StartGame. The story coroutine already ends by calling BoxingPageManager.Instance.StartGame() after the white flash, so the game still starts, just later. I could chain StartGame after a fixed delay here instead, but that would duplicate the story's own timing and break skip.

The level's dialog file also has to be loaded at init with DialogManager.GetInstance().InitDialog, before ShowDialog(0) is called. The story controller needs to turn the DialogManager on when the story shows and off before StartGame, so bubbles don't linger over gameplay. The skip path probably needs a look so it also hides the dialog and starts the game exactly once. Tests should check three things: the first dialog line appears after the intro, the Game object stays hidden during the story, and skipping leads into gameplay.